The G3 parameter handling holds timer values in a byte array, so values above 255 cannot be represented. Timers need to keep their full range. The configuration step also reads a couple of settings it never uses, and that clutter should go.

In the parameter-building code, `timer` is declared as a `byte[]` next to `outDelay`, `outState` and `flags`. That caps every timer entry at 255, which is probably too small for the G3 timer values. Any larger value would be truncated or wrapped when it is stored. I am widening `timer` to `int[]` rather than packing multi-byte values into bytes by hand. An int array keeps each timer as a single value and avoids endianness bookkeeping at this stage. The other arrays stay byte arrays.

Separately, the configuration method reads `configurationView.IOP` and `configurationView.AppCodeByte` into locals `IOP` and `PtpFw5SS`, and as far as I can tell neither is used afterwards. I am dropping those reads. I still need to check every place that fills or consumes `timer`, probably inside G3Parameters, so that it accepts ints and converts correctly when serializing. A test should round-trip a timer value above 255 and confirm it survives unchanged.